In the oceanic region line UI class, several local variables carry generic placeholder names that say nothing about what they hold: "service" and "service2" in the content refresh, and "component" in the fortress row update. When reading or debugging the fortress and region display, you have to look back at each declaration to know which service or widget is in play. The wanted outcome is local names that describe their contents, so the code reads plainly. Behaviour, layout, colours and the downloadable-content check must stay exactly as they are. This is a readability cleanup only.

Right now the refresh path for an oceanic region gets the GUI service and stores it in a local called "service". It uses that only to reach GuiPanelHelper, which is asserted non-null. A little later it gets the downloadable content service into "service2" and asks it whether DownloadableContent16.ReadOnlyName is shared before it lists fortresses from the PirateCouncil agency. In UpdateFortress, the FortressLine taken from the table item is kept in "component". That variable is then used nine times: to bind the fortress, enable and size the row, tint the backdrop with the occupant's colour, show the garrison shortcut button and refresh the content. None of these names is wrong, but "service2" and "component" make the reader look back up the method to find the type.

The fix is to give each local a name derived from its type: guiService, downloadableContentService and fortressLine. I'm choosing type-based names over role-based ones like "helperSource" because each variable holds exactly one service or widget and has no other role. The type name is the clearest label and matches how the neighbouring local guiPanelHelper is already named. I'm also not inlining the service lookups, for example calling Services.GetService<IGuiService>().GuiPanelHelper directly. That would change the structure rather than just the naming, and keeping the separate local makes a null service easier to spot while debugging.

Every use has to be renamed along with its declaration. In UpdateFortress that covers every reference, including the ones inside the Backdrop and GarrisonShortcutButton null checks and the final RefreshContent call. A missed rename would not compile, so the compiler catches partial edits. The names are local to their methods, so nothing outside the class changes. I still need to confirm that no new name shadows a field or property of OceanicRegionLine or SortedLine. The one most likely to clash is fortressLine. If it did shadow a member, the code would still compile and would quietly mean something different.

This cleanup should change no behaviour, so the check is about sameness. A fortress row should still be 32 units tall, or 32 times HighDefinitionFactor in high-definition mode, and its backdrop should still take the occupant's colour when there is one. Fortresses should still appear only when the downloadable content is shared. Building the project and opening the region panel with and without that content is probably enough.